The date format dropdown in the Date and Time settings form lists measurement units (pt, in, %, cm) instead of date formats. Users cannot pick how the date is displayed. The dropdown should offer short and long date choices, each with or without time, and these labels should be localizable.

In the constructor, after `LocalizeForm`, `cmbDateUnits` is filled with four unit entries using the "unit-point", "unit-inch", "unit-percent" and "unit-centimeter" keys. This looks like a copy from a sizing form. None of these values means anything for a date display. Any code that reads the selected index probably expects date formats, so the list needs to hold those instead. I'm keeping four entries in the same spot so that index-based handling still lines up. The choices are short date, short date with time, long date, and long date with time.

For each label I pass a translation key plus a fallback, the same way the existing calls do. I use the `Constants` values as fallbacks so there is one source for the format text. I still need to check that `Constants` defines ShortDate, ShortDateWithTime, LongDate and LongDateWithTime. I also need to check how the selected index is saved and read back, because older settings may hold an index that was chosen under the unit list. A test should confirm the combo shows exactly these four entries in this order, and that each one falls back to its constant when no translation exists.